The variable export code no longer builds. The shared enums it uses for export row markers have had their members renamed. The string-suffix helper it relies on is now reached through a static common helper and is no longer an extension method. Sibling services have already moved to the new enum member names. This file still uses the old names and the old call form, so the domain layer does not compile. Bring the export code in line with the renamed members and the helper's new form. Keep the alarm and logging-record lookups working exactly as before.

Right now the export writes a row-type marker as the first column of each line. UDT and Default type rows use RowType.UDT, the child element lines under a type use RowType.UDTChild, and variables use RowType.Normal or RowType.Child depending on isParent. Two lookups match records to a variable by trimming ".Value" from the name and comparing against item.FullName. One finds alarms in the alarm groups. The other finds logging records in a group. Both call TrimSuffix as an extension on the string. The shared RowType enum has been renamed to VariableType, StructureElement, Variable and ChildVariable, in that order, and the extension form of TrimSuffix is gone. That is why this file breaks, in the same way the sibling files break on ServiceType, VariableTypes, AddedVariableType, FeedbackItemType and UdtTypes.

I'll map each old member to its renamed counterpart and keep every condition as it is. That means the UDT/Default check on udtType.VarTypeName, the per-child loop, and the isParent choice. I'll call Common.TrimSuffix(name, ".Value") in both lookups, so the trimming rule stays shared between alarms and logging records. I won't inline an EndsWith/Substring in each spot: a single helper keeps the two lookups from drifting apart, and the comment next to the logging lookup states that it uses the same trimming as the alarm lookup. The Operation models using is probably no longer needed here. I'll drop it and let the compiler tell me if I'm wrong.

This is more than a compile fix. Both the ToString() calls and the string concatenation with RowType.StructureElement write the enum member name into the file. So the exported marker text changes from "UDT", "UDTChild", "Normal" and "Child" to the new names. The import side has to be checked to make sure it parses the new markers. It probably resolves them through the same enum, but that still needs a look. Files exported before the rename, which carry the old markers, need a decision too.

Tests should export a project with a UDT type that has children, a top-level variable and a nested variable, and assert the exact marker in the first column of each row. They should also check that an alarm or logging record named "Tank.Level.Value" is still attributed to variable "Tank.Level". They should check that a name without the suffix still matches unchanged, and that a round trip through import reads the new markers back correctly.